Supplies whose descriptions are in Italian, Irish or Portuguese and name a collection unit ("unità di raccolta", "aonad bailiúcháin", "unidade de coleta") are reported as pickup roller kits. They get the wrong supply type and a part number taken under that type. They should no longer be classed as pickup roller kits.

The condition that sets SupplyType.KitPickupRubber is a long OR chain of substring checks on the lowercased Description. Beside the feeder and pickup kit phrases ("kit alimentador", "zestaw podajnika", "kit alimentatore", "trealamh friothálacha"), it also lists three phrases that mean "collection unit". A collection unit is a different consumable from a feeder or pickup roller kit. So any supply whose description contains one of those phrases is typed as a pickup kit, and GetPartNumberOnSupply runs for it under that type.

I am taking those three phrases out of this condition and leaving the feeder and pickup phrases as they are. I don't want to add a negative check for collection units here, because that would keep the wrong terms in this branch and only cancel them out. I still need to look at where these descriptions end up once they no longer match here. Probably a later branch or the default handling catches collection units; if nothing does, they need a proper match added elsewhere. A test should check that descriptions with each of the three phrases are not given KitPickupRubber. It should also check that descriptions with the remaining feeder-kit phrases still are.